Searching sale factors can't leave the date range or material filter unset: From, UpTo and MaterialId always carry a value, and the debt threshold arrives as text. Callers should be able to omit these filters and send the debt threshold as a number.

Right now SearchFactorParams declares From and UpTo as plain DateTime and MaterialId as int. An omitted value therefore binds to default(DateTime) or 0, and the search code can't tell "no filter" apart from a real value. DebtMoreThan is a string, so whatever compares it against a balance probably has to parse it first. I'm making From, UpTo and MaterialId nullable and retyping DebtMoreThan as long?, in line with the long amounts in the sale factor DTOs. The alternative is sentinel checks such as MaterialId != 0 or From != DateTime.MinValue. That approach is fragile, and the nullable style already appears in the model through IsConfirmed, OrderBy and OrderType.

The search service and any queries that read these properties still need a look. Each filter should probably apply only when HasValue, for instance through the conditional Where helper in QueryableExtensions, and any string parsing of DebtMoreThan has to go. Clients that send DebtMoreThan as non-numeric text will now fail to bind, so that also needs checking. Tests should pin down that a search with no From, UpTo, MaterialId or DebtMoreThan returns unfiltered results, and that each supplied value narrows the results.